When a bulk establishment-change load fails, for example because the selected responsible person's value can't be read as a number, the whole batch silently does nothing. Users get no feedback. The error's message should be shown to the user so they know the batch was dropped and why.

Right now the try block around the bulk establishment-change processing ends in an empty catch (Exception). Any exception inside it makes the whole batch vanish with no trace. One example is Int32.Parse on sleResponsable.EditValue.ToString() when EditValue is null or not numeric. That parse runs only when the combo's Text is non-empty, which is not the same as EditValue holding an integer id. A lot of other things in that block could also throw, including the grid refresh at the end.

I'll keep the catch broad, bind the exception, and show ex.Message in a MessageBox with this.Text as the caption and an error icon. That matches the usual WinForms pattern and needs no new infrastructure. I could harden the parse itself with TryParse and a null check, but the real gap is that every failure here is silent, so surfacing the error covers all of them. The batch is still dropped after a failure, so I'll update the comment near the parse to say the catch now reports the error instead of being empty. A test should feed a null or non-numeric EditValue and check that an error dialog appears and no partial results are committed.